Escape and the number-key level shortcuts are unreliable. In a short frame with no physics step, a key press can be lost. In a long frame with two physics steps, Escape can pause twice and show two interstitials. Each key press should count exactly once per frame, and never while paused or after the level ends. Separately, answering "No" to the quit prompt should fully resume the game, not leave the controls, fade and music in their paused state.

Right now `KeyboardInput()` is called from `FixedUpdate`, right after the touch axes are read. Key-down state lasts one rendered frame, but `FixedUpdate` runs zero, one or several times per frame, depending on frame length against the fixed step. So a frame shorter than the step can drop Escape or a number key. A frame spanning two steps can run `GamePause` twice, which leads to two interstitial calls. The fix is to read keys in `Update`, which runs once per frame. I'll keep the guards the `FixedUpdate` path implied: skip it when `Time.timeScale` is 0 and when `gameState` is `LevelEnd`, so Escape can't fire again while the pause window is up. Moving the call means input now lands after that frame's physics step, so an UpArrow sprint only shows up in velocity from the next frame. The doc comment on `KeyboardInput` should now say it is called from `Update`.

`quitNoButtonPress` only sets `timeScale` back to 1 and hides `exitWin`, which undoes just part of `GamePause`. `FadeOutScreen()` restores the time scale, controls, fade and music, so I'll call that instead.

Tests should cover these cases:
- A 0.01 s frame with Escape pressed on two consecutive frames pauses once and shows one interstitial.
- A 0.04 s frame pauses only once.
- The UpArrow sprint test allows one extra frame.
- "No" on the quit prompt brings back the UI controls, the touch controller, a clear fade plane and playing audio.

The test base should reset the frame length to 0.02 s for each test.